The ground-snapping code compares surface normals against PullDuration as the walkability threshold. The name describes a timing, not a slope limit, so anyone reading or tuning it can be misled. Retuning the pull timing would also silently change which slopes count as floor. The floor probe and the linecast placement should each state their own fixed threshold of 0.55.

Right now the floor probe raycasts from 0.38 above the feet over 0.64 units. It accepts the hit only when Vector3.Dot(up, floor.normal) exceeds PullDuration. The linecast that places the body does the same with hit.normal.y > PullDuration before setting the feet 0.06 above the hit. The comments echo that name. Going by the other files in this change, PullDuration's value is 0.55. A constant named for a duration is being used as a cosine slope limit, so the two meanings are coupled only by accident. The same pattern shows up elsewhere: PullDuration as a ray offset, DefaultMusicVolume as a scale, ScrollStepAngle as a heal interval. Those get the same treatment.

I considered renaming to a slope constant. Both checks here sit right beside their other literal distances, though, so inlining 0.55f reads more plainly and matches what the surrounding code already does. The comparison stays strictly greater-than, so a normal at exactly 0.55 is still rejected.

PullDuration's other users still need a look: if anything else depends on it, leave it as it is. A test should pin that a surface with normal.y slightly above 0.55 snaps and one at or below 0.55 does not.